The mail classes under priveVio are moving from the sdsMail namespace to drabetroMail, and sdsMailSender is becoming drabetroMailSender. The mailing list form still imports the old namespace and creates an sdsMailSender, so it will no longer build. It should use the new mail sender.

This part of frmMailinglist imports ElroVio.priveVio.sdsMail. While the form refreshes its data, it assigns a new ElroVio.priveVio.sdsMail.sdsMailSender to Stg.MailTransfer. Stg now declares MailTransfer as priveVio.drabetroMail.drabetroMailSender and creates that type at startup. The other partial file of frmMailinglist and sdsMailToTemplate already use drabetroMail types. So this is the last place in the form that still points at the old namespace, and it has to follow or the build breaks.

The fix is to update the import and the fully qualified constructor call. I am not adding an alias or a compatibility shim for the old name, because the renamed namespace is used directly everywhere else. Behaviour does not change: the refresh still swaps in a fresh sender before it reloads.

Leftover references elsewhere still need a search for sdsMail, for example a comment in the other partial file that still says sdsMailSender. The test is simply a clean build, and then the mailing list refresh still loading its lists as before.